The test helpers are missing two things the new Infinite-mode tests need. There is no shared way to get the active object with a given name; right now each test file writes its own hierarchy query. There is also no way to get several different keys the front row does not show, so a test cannot press one wrong key after another.

Today the Play helper has HiddenKey, which takes an optional list of candidates or falls back to the letters "azertyuiopqsdfghjklm". It returns the first of them that FrontKeys does not contain. The Infinite tests need three separate wrong keys in a row to use up lives. Calling HiddenKey again would return the same key each time, unless every caller passed its own candidate list. It is simpler to return all the hidden letters as an array, built with Except over FrontKeys, and let tests index into it. The only current caller of HiddenKey in TimerTests can use HiddenKeys()[0] instead. One catch: like the old helper, this reads FrontKeys, which returns null when no PopperSpawnerController exists. It should only be called while a row is on screen.

TimerTests also repeats the query for the single active object by name, and the new tests need the same lookup for images such as hearts and the burst meter. Named belongs on Play. It keeps the Single-with-activeInHierarchy check so a duplicate or missing name still fails loudly. TimerTests' Text and the score transform lookup should switch to it. That score lookup had no active check before, so it now also requires the object to be active. The tests should confirm that three distinct hidden keys each cost a life.